Under Mono, the UI tests that go through RunSta and Watch leave the forms they open undisposed. Their finalizers then run after the display has closed, and they fail. Every form a test sees should be cleaned up before the run ends, so that the suite shuts down cleanly.

RunSta runs the test body on an STA thread, catches any exception into exError, and then sets mreDone. Watch starts a Timer that fires every 100 ms. On each tick it goes through a snapshot of Application.OpenForms and calls the handler on every form, modal loops included. Nothing in this path disposes those forms. Some of them may be closed by the handler throwing, and the rest are left alive. They are then finalized later, and under Mono that happens after the display connection is gone, so the finalizers fail.

My fix is to have the Watch tick record each form it meets in a module-level HashSet. A set is fine when the same form shows up on many ticks. In RunSta I add a Finally that disposes everything in the set and then clears it, so it runs on the STA thread whether the body passes or throws, and before mreDone is set. I record forms at the moment Watch sees them, not just from OpenForms at the end, because forms that have already closed would no longer be listed there. I also update the Watch summary to say that RunSta disposes these forms.